In the fast search popup, a scout can't be sent to explore by dragging. Holding a finger on a character card in the list does nothing, so there is no way to drop the scout on a world from there. The list also never reacts to exploration. A scout that has been sent keeps its card, and a scout that comes back, or whose exploration is cancelled, is not offered again. Holding a card should pick it up. Dropping it on a world should start exploring that world. The list and its search count should then stay in step with who is out exploring.

Today CharacterCard has no pickup behaviour of its own for the fast search list. A long press goes through BaseCard's OnPress into duplicateCard, and for this card type that probably leads nowhere useful. PopupFastSearch already has SetupFastSearchData(Character, CharacterCard), which releases the scroll view and looks like the way into a drag. The explore, result and cancel responses in WWWExploreWorld, WWWResultExploreWorld and WWWCancelExploreWorld refresh PopupSearch's count, but they never touch the fast search popup.

I'll override duplicateCard in CharacterCard so it hands off to SetupFastSearchData and doesn't build a second drag path. It should only act when isValid is true, when _validDuplicateCheck is not yet set, and when the card type is Character_FastSearch_SelectItem. Then cards elsewhere keep their behaviour, and a held card isn't picked up twice. If the popup is gone, it does nothing.

I'll change the list from the server responses rather than at the moment of the drop, so it only changes once the explore request is handled. On explore, the popup's RemoveList drops the character; that method probably already exists and still needs a check. On result or cancel, a new ReturnCard re-adds the character through AddCard. It does so only when the character exists and its job type is 2, the scouts the list offers, so a returning non-scout doesn't appear. Every call is guarded by a null check because the popup may not be open.

The test builds the drop target itself on the Prefab_World map. It adds a CompWorld with _worldID 3 to World3 and gives its FastSearch child the "FastSearchArea" tag, a trigger BoxCollider, and a position under the finger. It then opens the fast search popup and presses the first card through the non-public OnPress. It checks that CompFastSearch._characterCardObj is set, moves the touch over world 3 and lifts it. It asserts that world 3 ends up with _charIdx 4 and that the picked-up card object is cleared. The grid should have no cards left, SearchCountLabel should read string 51013 formatted with 1 and 2, and EngineLoop.Errors should stay empty.